When the app calls sign-in, student lookup or password recovery with a blank or missing field, such as an empty password, the server does not return its usual response with the Persian message. The caller gets some other error instead. Every such call should come back in the normal response shape, refused, with the readable message.

get_login, get_recovery and get_student take plain non-nullable string parameters. get_login and get_recovery already handle blank input with string.IsNullOrEmpty checks and return a Service_Response carrying a message. I think those checks never run for a missing or empty query value. That value binds as null, and the framework's model validation probably treats a non-nullable string as required and rejects the request with a 400 before the action starts. So the app receives a problem-details body instead of Service_Response.

I could turn off the implicit validation for the whole controller, or make the parameters nullable. The smallest and most local fix is to give each parameter a default of "" so binding treats it as optional. The existing IsNullOrEmpty checks then handle both null and empty. get_student gets the same default for consistency, although its body still needs a look for how it treats an empty username. The new tests should cover an empty Pword, an empty Uname and a wrong login, and check that each returns result false, a non-empty message and a null model.